In CActPlayer, the constructor and the Init method each reset the same group of movement, catch and AI fields (vernier flags and timer, catch enemy index and points, AI think timer, distance type, action numbers, target fields, attack wait time) with identical copied code. When a field is added or a default changes, the two copies can drift apart. The reset logic should live in one place, with no change in behaviour.

At present the constructor sets m_min_vernier_flag, m_min_vernier_time, m_vernier_flag, m_catch_enemy_idx, m_catch_gekiha_point and the AI fields from m_ai_think_timer through m_at_wait_time, then allocates m_ikari as a 40-element array. Init writes out the same field assignments again, after the skill-control resets, and then zeroes m_ikari in a loop. The two blocks match line for line today, but nothing forces them to stay matched. I plan to move that shared block into one private method and call it from both places. I am not folding the whole of Init into the constructor, or the reverse, because the rest of each differs. The constructor allocates m_ikari and Init only clears it, and Init also resets the skill-control state.

Order matters. In the constructor, m_ikari has to be allocated after the helper call so the array is still created there, and Init's zeroing loop stays after its call. The helper's comment will note that the constructor and Init share these initial values. No values change. A test should build a player, change these fields, call Init, and check that every field is back to the constructor's value. It should also check that m_ikari is non-null after construction and zeroed after Init.